When a tag is deleted, or a filter is deleted from the filter tree, the SQLite database keeps rows that still point at it. These are the tag-map entries of records that carried the tag, the condition values that name the tag, and the condition containers and view rows of the deleted filter. These orphans pile up and can break later reads or give wrong filter results. Deleting a tag or a filter should leave no rows anywhere that refer to it, and a regression test should prove this against a real database file.

Today a tag is deleted through the tag repository's Delete and a filter through the filter tree repository's Delete. As far as I can tell, each removes only its own main row. Dependent rows are left alone: tbl_persons_tag_map entries by tagId, tbl_conditions_values by ValueTagId, and tbl_conditions_containers and tbl_filters_view by Filter_id. Either the schema declares no cascades, or foreign keys are not enforced on the connection, or the repositories never clean up. I still need to check which, because SQLite ignores ON DELETE CASCADE unless foreign_keys is switched on for each connection.

I could rely on schema cascades, but that needs the pragma on every connection. It also needs a schema migration, which gets tricky next to the existing version 10 upgrade path that OlderDatabaseMigratesWhenOpened covers. Explicit deletes inside the repositories' Delete methods, run in the same transaction, are more predictable and also work on databases that were migrated. I will look at how the repositories open transactions and do the cleanup there. A filter's condition values may hang off containers, so child rows have to go before parents. The tag-map table name is built from the entity, so it probably has to be formed the same way the save path forms it and not hard-coded.

The edge case to watch is deleting a filter tree node that is a folder. Cleanup should probably reach the filters of its descendants too, but this test only covers a single filter node. Deleting a tag a filter still uses should also leave that filter loadable, with the tag dropped from its operator.

The test builds a fresh database. It saves a VIP tag and a person carrying it. It creates a filter node, loads the filter the repository creates for it by node id, and gives it a TagContainsOneOperator condition on that tag. Then it deletes the tag and the node, counts the four kinds of dependent rows with raw SQLiteCommand queries, and asserts they are all zero. Joining the counts into one string makes a failure show which table still has rows.